Two method names in the finger/instrument code are misleading. `f_IntiPos` on `C_Instrument` is a misspelling of "Init". `f_SetTransformDecor` on the finger controller only returns the decor parent transform and sets nothing. Both should be renamed to say what they do, and every caller should keep working.

`C_Instrument.f_IntiPos` sets the brush's starting positions and assigns `mc_this` if it is null. The controller calls it in two places: when a finger is selected and when the decor is hidden. The name is a typo for "Init". `f_SetTransformDecor` does nothing but return `mt_decorParent[_idFingerUsed]`, so it is a getter. Its "Set" name misleads callers, and the Russian comment above it also says "установки" (setting). The fix is a plain rename to `f_InitPos` and `f_GetTransformDecor`. I am not adding wrappers under the old names, because every caller should move to the new ones.

The rename has to reach every reference, or the build breaks. That includes `C_Finger`, which passes the getter's result to `c_decorMuve.f_SetNail`, and probably other scripts as well. These methods are public, so I also need to check for string-based calls such as `SendMessage` or `Invoke`, and for UnityEvent bindings in scenes or prefabs. The compiler will not catch those. Behavior does not change, so the test is simple: the project compiles, and a finger sliding out still places the decor under the right parent.